The objects of the older file model cannot be handled alike. Each type keeps its own name, so lists such as ObjectList and FunctionList cannot treat rooms, flags, audio zones and the rest as one kind of object. Every older-model object should share a name and a central unit, and lists should be able to copy their items so a list can be edited and then dropped without touching the original.

Room currently stores its name in a private mName that the constructor sets, and exposes it through its own Name property with a getter and setter. The same pattern is probably repeated across the other older-model types, which is why the lists cannot work with a common type. I am introducing an abstract, serializable base that owns the name, the mCentrale field and a virtual Clone based on MemberwiseClone. Room then derives from it, passes the name to the base constructor and drops its own field and property. The other older-model objects (flags, audio zones, output interfaces, timed and transitional functions) derive from the same base. I am using a base class rather than an interface so the name storage and Clone live in one place.

Callers of Room.Name keep working, because the property stays public under the same name and type. Room is [Serializable], and its name field now sits on the base class, so binary-serialized Rooms saved earlier probably will not read back the same way. That still needs checking against any saved data. The shallow clone shares mSensorZones between a Room and its copy. Tests should pin down that a Room built with a name reports it through Name, that setting Name works, and whether editing a clone's sensor zones leaks into the original.